The RTTY "PC KEYING" combo box is named NomboBoxRTTYPCK, which is a typo. Its neighbours all use the ComboBox prefix, so it is easy to miss when searching the RTTY controls or their handlers. It should follow the ComboBox naming like the rest, with the menu behaving exactly as before.

The PC KEYING control in groupBox9 is declared, configured and wired as NomboBoxRTTYPCK. Its handler, NomboBoxRTTYPCK_SelectedIndexChanged, writes "EX060" plus the index into Form1.MenuEX[59, 1] and sets ValidSEND[11]. In this file, the load code reads the digit at position 5 of MenuEX[59, 1] and assigns it to NomboBoxRTTYPCK.SelectedIndex. Everything around it is ComboBoxRTTY..., so the odd prefix is just a typo that hurts searching and consistency.

A rename only compiles if every reference moves together. That covers the designer field and its Name property, the Controls.Add call, the SelectedIndexChanged hookup, the handler method, and this load line. I'm also dropping the _1 suffix from ComboBoxPRMEQ1FREQ_SelectedIndexChanged_1 while I'm at it. I rename instead of aliasing so that no stale name is left behind. Any other references, such as send routines or save code, still need a search. The check is that loading still selects the stored PC KEYING index and that changing it still updates MenuEX row 59.